In KdocConverter, several loops copy tuple or dictionary entries into locals with PascalCase names such as Page, Style, Prefix, StartNumber, Key and Value, and only then use them. These locals clash with C# naming conventions, shadow-style names that look like types or properties, and add noise. Tidy these loops so they read directly from the entry, with no change in output.

Three loops in KdocConverter share the same shape. The page label loop iterates document.PageLabelRanges as named tuples and unpacks Page, Style, Prefix and StartNumber into capitalised locals before building a KdocPageLabel. The master data loop and the text variable loop (which iterates textVariables ordered by key with StringComparer.Ordinal) copy entry.Key and entry.Value into locals named Key and Value before assigning into kdocDocumentPart.MasterData or part.TextVariables. The locals do nothing: they are read once, straight away. Their PascalCase names break local naming conventions and can be mistaken for members.

I could rename them to camelCase, or deconstruct the tuple in the foreach header. But the simplest fix is to drop the locals and use page.Page, page.Style, entry.Key and the like inline. The argument order to the KdocPageLabel constructor and the indexer assignment stay the same, so overwrite behaviour is unchanged and ordinal ordering still applies to text variables. No other file needs to change. Existing conversion tests should still pass. A test worth pinning down checks page label fields and master data and text variable contents after conversion, so a later reordering of constructor arguments is caught.